In the update-download flow of the WorkBench user controls, the loop that retries a failed download is controlled by a flag with an unclear name, `bloop`. Give it a name that states its purpose, so readers can follow the retry logic. Behaviour must not change.

The download branch builds `updateURL` and `toolURL` from `UpdatesCheck.updateSite` and keeps looping while a boolean named `bloop` is true. The flag starts true. It becomes false once the updater process has been started, just before `ThisClose` is checked. On the failure path it is set from the user's answer to a yes/no message box, so `resRetry == DialogResult.Yes` loops again. The name `bloop` says none of this, and a reader has to trace all three assignments to see that the loop means "retry the download".

I'm renaming it to `retryDownload` and leaving the loop as it is, rather than restructuring it into a do/while or a helper method. That keeps the change purely cosmetic. The variable is local, so only the declaration, the `while` condition and the two assignments change, and the other code that can see it probably needs no edits. Nothing here calls for a new test. The existing checks still matter: success exits the loop, and choosing No on the retry prompt also exits it.